The respawn/death screen script in SyvaNix.SomethingIO.UI is hard to read. It writes `base.gameObject` where `gameObject` is enough, uses named `value:` arguments on plain SetActive calls, and tests the skin object with a double negation. I want these spots written the normal Unity way, with behaviour unchanged, so the class is easier to read and maintain next to the other UI scripts.

This is a readability pass only. The component refers to its own object as `base.gameObject` when it shows the native ad and when it hides itself, both in the hide path and in the countdown's completion callback. Since nothing in the class shadows `gameObject`, the `base.` prefix adds nothing. In the same way, `SetActive(value: false)` on `gameObject`, `_killerInfoBlock` and `_hahaBubble` spells out a single obvious parameter. In `DespawnSkinGo`, `!(_skinGo == null)` is just a roundabout `_skinGo != null`. I write all of these in their plain form.

The one place that needs care is the null check. `_skinGo` is a GameObject, so both `==` and `!=` go through UnityEngine.Object's overloaded operators. `!=` is defined as the negation of `==`, so a destroyed object still counts as null and `LeanPool.Despawn` is skipped exactly as before. I keep the explicit comparison and avoid `is null` or `?.`, because those bypass Unity's overload and would change behaviour for destroyed objects. The ad call keeps the same arguments, and the pairing with `closeNative` in `OnDisable` stays as it is. No test should see any difference. Other UI files probably have the same patterns and are worth tidying the same way.